Three faults in online battles. A BOOM attack claims its target cell the moment the effect launches, but the block only appears when the flight lands. If rows rise meanwhile, the field and what is drawn disagree. Losing a round still posts a score to the leaderboard, though only wins should. When the opponent leaves or the room is gone at replay, the connect panel starts matchmaking without properly resetting, so the exit button can stay hidden. The field should always match its view, only wins should score, and the player should always be able to back out.

Today makeBlock picks a column top, sets grid[y,x] to 1 straight away, and launches an EffectScript1 toward blocks[y,x]. boomBlock then runs on arrival and sets the image only if the grid cell is still non-zero. For the whole flight the logical field holds a block that is not drawn. An ATTACK arriving in that window shifts rows, and the marked cell moves with the grid data. The block image then lands on a cell whose grid value no longer matches, or the marked cell drifts away from the view. Either way the field and its display fall out of step.

I want to stop claiming the cell at launch. Instead boomBlock claims it on arrival. If gameEnd is set, or the cell is already non-zero when the flight lands, the block is dropped. Otherwise the grid cell is set to 1 and the image shown at the same moment, so they never disagree. I could keep the early claim and patch up the row shift to carry the in-flight target along. That ties the effect to the shifting logic and still leaves a window where the grid holds an undrawn block. Claiming late is simpler. It also means makeBlock's checks for row height and row completion are made against a field that may change before landing. I accept that, because a landing on an occupied cell is simply dropped. The doc comments on both methods need to say this.

showResult currently submits pointCount*1000 + Vars.level whatever the result. A loss leaves pointCount and level where they were, so the submission adds nothing real, and the test expects no entry for the player after a loss. I'll guard the submission on result being "WIN". The stats are still saved to PlayerPrefs in both cases.

In two places, the opponent-left branch and the replay path when the room is no longer JOINED, the code calls connectPanel.findMatch() directly. The test after an opponent leaves expects the loading view, an auto-matching room, and an active exit button. So the panel probably needs its full reset rather than only the match request. I'll send it "Init" instead. I still need to check that Init starts matchmaking and resets the exit button as I expect.

The tests should pin down several things. After a BOOM and an ATTACK arrive together, every grid cell's occupancy must equal the cell's drawn state on every frame. No EffectScript1 may remain once the flights settle. After a loss no score may appear on the board. A win must submit exactly 1010*1000 + 3. The exit button must be active once the opponent leaves and matchmaking restarts. The leaderboard helper in the tests has to return all of the player's scores, not a single one, so that "none" can be asserted.